The "Clienti vizitati" HTML report shows the wrong period. Its page title and the heading above the table print the date range from the analog-day pickers, not the range the user picked for the visited-points report. Anyone reading or archiving the report sees dates that don't match the data, so both places must show the report's own from/to range.

The code that writes the report builds the title and the centred heading from this.dela_analogday.Value and this.panala_analogday.Value, each formatted with parinte.DateTimeToStringMySQL. Those pickers belong to the analog-sensor day view. The report, however, covers the points/clients range chosen in points_from and points_to. So the header only matches the table when the user happens to have set both pairs of pickers to the same dates. The fix is to take the values from points_from and points_to in both places: the title and the heading. The table columns and the rest of the output stay as they are.

Since point_groups_centrale is a partial class whose field declarations are being reorganised, I still need to confirm that points_from and points_to are declared and reachable from this method. I also need to check that DateTimeToStringMySQL is accessible through parinte. A check should set the analog and points pickers to different dates and confirm the title and heading show only the points range.